Every player-world test writes its own mouse click: move the pointer, hold the left button a few frames, release. The copies disagree on frame counts, so clicks behave differently from test to test. We want one consistent simulated click that every test shares.

Each subclass of PlayerWorld has its own click copy. The chess, Menu3D, Soma, WordSearch and Tangram tests all do the same thing. They set Input.mousePosition and press button 0 in the same frame, hold it for Frames(3), release, then run Frames(2). The colouring and Hanoi tests do the same but run only Frames(1) after the release. ChemGameTests alone runs one frame after moving the mouse and before pressing. That is closest to a real user: the pointer arrives first, so hover and raycast state can settle before the press. I'll put that sequence into a protected static ClickAt(Vector3 screenPoint) on PlayerWorld, next to Frames. The per-test helpers then shrink to one-line conversions from world, GUI or centre points, and the inline Tangram sequence becomes a single call.

The shared click adds one leading frame for every test except ChemGameTests. For the colouring and Hanoi tests it also adds one trailing frame. The colouring fade test reads a "halfway" colour after Frames(2), so I need to check that its bounds still hold with the extra frames. The Hanoi arm and WordSearch sound assertions need a look for the same reason. The existing suites are the test here: they should all still pass with the one shared timing.